The service sub-group dropdown on the Test Master order entry page does not load its list. Picking a main group should show every active sub-group for that group in the user's organisation, in display order. Without it, test definitions cannot be given a sub-group.

The lookup runs a text query against the table-valued function [HMM].[uServiceSubGroup]. Its first argument is @rRecordId. The parameter array is built with @rIsObsolete (set to false) and @rOrgId from SecuritySession.UserProfile.OrgId, and probably @rServiceMainGroupId too, but I don't expect a value for @rRecordId. If it is missing, SQL Server rejects the batch with an undeclared-variable error and the dropdown stays empty. And this call is a list lookup, not a fetch of one record, so a specific record id makes no sense here anyway.

I'll pass a literal NULL as the first argument instead of adding a parameter. NULL should be what tells the function "no record filter", the same way the final argument already works. I still need to check that the function really treats NULL as "all records". A test should pick a main group and confirm the query runs without error. It should return only non-obsolete sub-groups for that organisation and main group, in OrderIndex order.